The test classes each carry their own copy of the same "land on the next floor" routine: press the floor's button if it has one, then touch a part of the floor. Level-passing and "is this object active" helpers are also copied around. The copies have drifted apart in their wait times, so the same action is timed differently depending on which test file runs it. I want one shared way to land on floors, pass a level and check whether an object is active, used by every test class. Then the timing is set in one place and new tests don't copy it again.

Right now this gameplay test class has a private static `Land(GameRun run, string part, int times)`. For each repetition it runs "touch collDown collButton", "wait 0.4", "touch collDown " + part, "wait 0.4" through `run.Do`. The perfect-streak tests, the floor-13 boundary tests and the chest tests all build on it. LevelEndTests has its own `Floors(n)` doing the same sequence with a 0.5 tail wait. It also has a `PassLevel` and an `Active`. Another class has `FinishLevel` with 0.3/0.6 waits. The menu tests keep yet another `Active`. These are six copies of three ideas.

The cause is that `GameRun` is the harness every test already drives. It exposes `Do`, `Text`, `Shown` and `Find`, but it has no notion of landing on a floor, so each class wrote its own. I'll put `Land(part, times)`, `PassLevel()` and a static `Active(name)` on `GameRun` itself. A separate static helper class would also work. But landing is just a sequence of `Do` commands on one run, so an instance method lets call sites read `run.Land("collPerfect", 3)`, in the same style as `run.Do`. `PassLevel` stops right after touching the finish button and leaves the follow-up wait to the caller. LevelEndTests waited 7.5 and the other class waited 3, so no single trailing wait fits both.

In this file the change is mechanical. I drop the static helper and rewrite every `Land(run, ...)` as `run.Land(...)`. The chest test still does one manual "touch collDown collTile", "wait 0.4" between landings, and that stays as it is. It's the one place that needs a landing without the button press before it.

The real edge case is timing. The shared version settles on a 0.5 tail wait, where this file used 0.4. So every landing here gets a little longer, and across 17 landings that adds up. I need to check that nothing here depends on the shorter wait. The streak tests assert `txtScore` equals "9" and count `Spike` objects. The boundary tests rely on 9 tiles then 4 perfects producing no spike, while 10 tiles then 4 perfects do. Those depend on floor counts, not elapsed time, so they should hold, but I'll run them to be sure. The chest-reward test follows with its own "wait 2.5" and "wait 2" steps after the finish touch, which probably still leave enough time for the popup. The button press on floors without a button still just finds no contact, as before.

The existing assertions are what should lock this in. They cover the score after a broken streak and the spike counts on both sides of the floor-13 boundary. They also cover the chest slot appearing and the reward canvas with "+10". Finally, the disabled `btnChestOK` message must still appear. If all of these pass unchanged with the shared helper, the refactor kept their behaviour and the timing is unified.